Several identifiers in the project are misspelled. The most visible are the rating-prompt save flag `sEvaluste`, the helper `safeDestory`, `rQuesitonRoot` and `candleTpyes`. They make the code harder to read and to search. I want them spelled correctly everywhere, and behaviour should not change at all.

Right now the "player has rated or declined" flag on Game_SaveLoad is named sEvaluste. The flag is read in Main.coPreload, together with sEnterGame compared against _evaluateShowNum, to decide whether the rating prompt is shown. It is reset to false when a save is initialised. The evaluate UI sets it from Btn_Good and Btn_Bad but not from the close button. The tests read and set it directly, so renaming the property to sEvaluate means changing every caller in the same pass, and that includes this rule test's fresh-start assertion. Otherwise nothing compiles.

I'm only renaming and leaving the semantics alone. I'm not adding an alias property, because that would keep the typo alive. I still need to check whether the property's getter and setter use a PlayerPrefs key built from the old name. If they do, renaming the key would silently reset the flag for existing players, so that key string should probably stay as it is.

The safeDestory to safeDestroy rename needs Ex_GameObject and its extension callers updated together. The same goes for rQuestionRoot on Ui_Misc, which probably also has serialized references to confirm. The existing tests already pin the behaviour: the flag is false on a fresh start, true after Good or Bad, and unset after Close.